The icon-to-sprite mapping in the Simulation code still switches on the evolution icon constants in GameDef. Those IDs belong to the simulation's own pre-awakening icon data, and this mapping should use the simulation-side definition instead. The goal is that ability, gear burst and the five attribute icons keep resolving to the same sprite names.

Right now the switch on iconId compares against GameDef.EVOLUTION_ICON_TYPE_* constants cast to int. It returns "spr_icon_ability", "spr_icon_gearburst" or an attribute sprite for fire, wood, water, light or dark, and string.Empty for anything else. The problem is the coupling. These IDs describe pre-awakening icon data that the simulation owns, yet the code depends on the GameDef constants. I'm switching each case label to the matching SimBaseDataUtil.preAwakeningIconId member: Skill, GearBurst, Fire, Wood, Water, Light and Dark. The return strings and the default branch stay exactly as they are. Ability maps to Skill, which is only a naming difference, so that pairing needs a quick check. I could define local constants here instead, but that would just duplicate the enum.

The main risk is numeric drift. The enum's underlying values have to equal the old GameDef values. If they don't, IDs read from data will pick the wrong sprite or quietly fall through to string.Empty. Case labels also have to stay distinct or the switch won't compile. Other places that still compare against the GameDef evolution constants probably need the same migration. A test should pass each enum value cast to int and assert the expected sprite name. It should also check that an unknown ID returns string.Empty.